Text styles have two problems. A cloned style does not keep the setting that shows or hides the vertical alignment editor, so the copy can differ from the original. Also, a box fill that is transparent but not the exact shared transparent brush still gets the small enlargement meant for a visible box.

In the clone routine I copy ShowEditHorizontalAlignment, both alignment fields and ShowEditLabellingAnchor onto the new style. ShowEditVerticalAlignment is left out, so the copy falls back to whatever default the property has. That breaks the promise that a clone matches its source. The fix is one assignment next to the horizontal one. A test should clone a style with ShowEditVerticalAlignment set to the non-default value and check that the clone has it too.

In the box-drawing code, the check for "no fill and no border" compares BoxFill to Brushes.Transparent by reference. Any other transparent brush, such as a fresh SolidBrush with alpha 0, fails that test, and the box is enlarged even though nothing visible gets drawn. I'd rather test for transparency by value with an IsTransparent() helper, which probably already exists as an extension method, than add more reference comparisons. I still need to check how that helper treats non-solid brushes and whether it handles a null BoxFill. A test should use a new zero-alpha brush with a zero-alpha border and check that the rectangle is not enlarged.